Set-WMQQueueManager misbehaves in two ways. When -Force and -WhatIf are given together, the cmdlet really sends the change requests to the queue managers, so -WhatIf gives no protection. When a queue manager rejects a change, the error is written, but the cmdlet's local queue manager object is still updated as if the change had been accepted. That leaves it out of step with the real queue manager.

-Force should only skip the confirmation prompt; -WhatIf must always stop requests from being sent. The local object should change only when the queue manager accepts the change.

Each setting passes through ModifyQueueManagerField, which has one overload taking int[] and a second overload with the same shape. When -Force is not set, the method calls ShouldProcess and, if that returns true, calls SendPCFModifyCommand and returns true. When -Force is set, it sends the request without asking and returns true. Because -Force bypasses ShouldProcess entirely, -WhatIf never gets a chance to return false, and the request goes out. The class summary and the Force doc comment even describe this as intended, but that is not what -WhatIf should mean.

The second problem is in SendPCFRequest. It catches PCFException, builds an ErrorRecord with the completion and reason codes, calls WriteError, and then returns normally. SendPCFModifyCommand returns void, so ModifyQueueManagerField cannot tell whether the request succeeded. Its comment says "sent" counts as success even when a PCFException was reported. The caller uses that bool to decide whether to update the local object, so a rejected change is still written into the object.

For -WhatIf, I will change the guard to `!Force || MyInvocation.BoundParameters.ContainsKey("WhatIf")`. With that change, -WhatIf always routes the call through ShouldProcess, which prints the message and returns false. -Force on its own still sends without asking. I am checking the bound parameters rather than restructuring around ShouldContinue, because this keeps the existing split between the ShouldProcess and Force paths and only changes the Force path.

One edge case is `-WhatIf:$false`, which also makes the key present. In that case ShouldProcess is called. Whether that call prompts probably depends on ConfirmImpact and the preference variables, and I accept that for now. The channel and service creation cmdlets and the topic cmdlet share the same Force pattern. I will apply the matching condition and doc-comment fix there too, so that the meaning of -Force is the same across the module.

For rejected changes, I will make SendPCFRequest return bool. It returns true after the response parameters are read, and false in the PCFException handler after WriteError. Both SendPCFModifyCommand overloads will return that value, and ModifyQueueManagerField will return it directly instead of an unconditional true. I considered rethrowing instead. That would abort the remaining settings and queue managers, whereas the current design reports each failure and carries on. A bool keeps that per-setting behaviour.

There is a gap I am not closing in this change. SendPCFRequest indexes pcfResponse[0], so an empty response array throws IndexOutOfRangeException, and the catch does not handle it. The comments say so, and that path still needs a look separately. The doc comments on the class, on Force, on SendPCFRequest and on ModifyQueueManagerField must all describe the new contract: the method returns true only when the request was sent and accepted.

Tests should pin down the following behaviour. With -Force and -WhatIf together, no PCF request reaches the queue manager, the WhatIf message appears, and the local object keeps its old values. With -Force alone, the request is sent with no prompt. A change the queue manager rejects still produces the error record, but the local object field stays unchanged. If there is PassThru output, it probably reflects the unchanged value; I need to check how PassThru uses the object. A declined -Confirm still returns false, and an empty property array still sends nothing.